When the weeks view is refreshed, the racer section is destroyed and rebuilt. Its looping button shine animation keeps running after the section is gone and touches a destroyed button. Refreshing should cleanly stop the old section's shine so that no orphaned tweens pile up.

Inside the appended callback, RacerSection builds a DOTween sequence that sweeps the button material's _ShineLocation from shinePos toward 1, resets, sweeps again, waits 0.5 seconds, and loops with SetLoops(-1). Nothing ties that sequence to the component's lifetime, so it runs forever. RefreshWeeks in World now destroys every cloned child of WeeksContent, racer section included, and configures again. Each refresh would then leave a sequence calling button.GetComponent on a destroyed object and add another loop.

I link the inner sequence to gameObject with SetLink, so DOTween kills it when the section is destroyed. Killing it by hand in OnDestroy would mean keeping a reference to the tween, and SetLink does the same job. I also fix the comment that says the loop never ends. A test should destroy the section and check that the shine tween stops and no error is logged.